The main form and the migration code each write to the program's log separately. Each checks the log path in its own way: the form compares it to an empty string, and the migration side uses a null-or-empty check. The code that finds an OLM folder from a tree node's stored path is also written out twice, once for previewing and once for expanding a node. We want one log writer that both sides use, and one way to find an OLM folder. The behaviour should stay as it is, and the copies should no longer be able to drift apart.

Right now `WriteLog` on the form is an instance method. It checks `m_logFilePath != ""`, so a null path would get through and reach `File.AppendAllText`. The migration class has its own static `WriteLog`. It reads `MainFormCustom.m_logFilePath` directly and checks it with `string.IsNullOrEmpty`. Since the migration side can already reach the path statically, I can make the form's `WriteLog` static and switch it to the `IsNullOrEmpty` check. The migration method then just forwards to it. That gives one place that decides whether to write, and a null path is now skipped on the form side too. Callers on the form that use the instance syntax may need a look, since calling a static member through an instance reference does not compile in C#.

The OLM lookup follows the same pattern in two places. It splits `RootID + Id` on backslash, calls `GetFolder` for the first segment, and then calls `GetSubFolder` for each segment after that. Both the preview code and `toOLMAddSubFolder` do this. I'll move it into a private static helper that takes the storage and the `FolderIdGetSet`, so the two callers cannot diverge. The lookup itself doesn't change. It still passes `true` to both calls, and it still relies on RootID ending in a backslash, which is how child nodes are built.

A test should check that a null or empty log path writes nothing and throws nothing. It should also check that a nested OLM node, two or more levels deep, resolves to the same folder from both the preview and the expand paths.